The field document window no longer builds. The enumerations it relies on now live in the shared data namespace under shorter, plainer member names. These cover layout type, zone grab handles, controller modes, animation state, field rotation, save type, line and association modes, pass receive modes, ball positions, field item menu entries and direction mode. The window still imports the old namespace and uses the old names. It needs to compile against the new definitions and keep its current behaviour: cursors, menu filtering and checking, rotation, animation state, saving before upload, and layouts.

This controller class drives a field document. It loads and saves a layout when the document is activated or closed. It sets the picture box cursor from the zone grab handle under the mouse. It switches field logic modes and tracks animation state. It rotates the field and syncs the rotation buttons, saves the document before uploading, and builds popup menus for lines, associations, pass receive modes and pass positions. Every one of these paths switches on, compares against or passes an enum. All of those enums now come from the Data namespace with new member names, so the import of the SportData namespace and every old member reference breaks the build.

The shape of the work is a rename. The risk is in mappings where the meaning moved. The grab handle is the clearest case. The old enNone meant the whole zone and gave the SizeAll cursor, while enInternal meant the inside of a zone and restored the saved cursor. In the new enum, All (8) is the whole zone and None (-1) is no handle. So the old enNone maps to All, not to None, and the old enInternal maps to None. Copying by name would swap the SizeAll and restore-cursor branches. The edge handles also drop the "Centre" wording: TopCentre becomes Top and CentreLeft becomes Left. Top and Bottom keep SizeNS, and Left and Right keep SizeWE.

The association menu has the same trap. The old enNone "accept everything" filter becomes All. enCenterPosition, which accepts everything except tagging, becomes NoLabels, and enTagging becomes Tag. In the label switch, enMove becomes Normal and enViewing becomes Direction, and the " is viewing " text stays. In the line menu, the "nothing checked" sentinel enLineMode.enNone becomes Normal. I rewrite the comments that name these modes so they match the new members. The dismissed-menu sentinel enInvalid becomes None for both enFieldItemMenu and enDirectionMode. Menu_SelectDirectionLine keeps returning that sentinel unconditionally, so no direction menu appears. The pass menus change their tags to ReceiveModeTimed, ReceiveModeNoWait and ReceiveModeWait, and to PassLeft, PassMiddle and PassRight. PassingFrom replaces enPassFrom in the branch that reads the first target association.

I could have introduced aliases or kept a compatibility shim for the old namespace. The other files are already moving to the new names. MainWindow checks Horizontal and Vertical in SetRotationButtons, switches on Playing, Stopped and Paused, and saves with SaveAs and Save. A shim would leave two vocabularies in play. Renaming directly keeps this controller consistent with what those callers expect. Because AnimationState is read by the main window to restore toolbar state, this file must set Playing, Stopped and Paused, or the switch there would match nothing.

Other things to settle. The layout key becomes enLayoutType.Field in both ActivateDocument and the close path, so the saved and loaded layouts stay paired. The upload path chooses SaveAs for a new document and Save otherwise, still passing false as the second argument. I also need to check the rest of the project for remaining SportData imports or old member names. The new enum comment places the handle order in FieldLogicZone, so I should confirm that class's handle rectangle order matches 0 to 7.

For tests, the build itself is the first check. Beyond that, tests should pin down the cursor for each grab handle: SizeAll for All, restore-and-clear for None, and the four resize cursors. They should pin down the association filter: All shows everything, NoLabels hides Tag only, and any other mode needs an exact match. Further checks: the line menu checks nothing under Normal; rotating to horizontal or vertical does nothing when already in that state; animation calls leave the matching state; a dismissed pass menu returns None.